Several activity job tests (login prize, Sangumaolu, daily reward and quest) read the player's persisted role by reaching into the world's account table with a hard-coded "player" key before asserting on gold, silver, login-prize record, activeness and task-line progress. That duplicates knowledge of how and where the role is stored and of the test account's name. These tests should get the saved role through the same shared test-fixture path the other player-run tests use, so that a storage or naming change doesn't break them one by one. The assertions themselves must stay the same.

In ActivityJobTests, four test methods end the same way: after checking the UI text captured in `shown`, they assign `World().Accounts["player"].Role` to a `Stand.Role r` and assert on its properties. The checks include `r[Prop.goldCoin]`, `r[Prop.silverCoin]`, `r[Prop.loginPrizeRecord]`, `r.CortegeDebris[110013001]`, `r.Activeness`, and `r.TaskLines[0].CurStep` and `IsDone`. Each of them repeats the path through the world object, the accounts dictionary and the literal account name, so the tests depend on how the fixture stores the player.

The class derives from `PlayerRun`, which probably already offers `Saved()` to return the persisted `Stand.Role` for the player the run is driving. I still need to check that it exists there, returns a `Stand.Role`, and reads the same saved state rather than some cached in-memory copy. If it resolves to the same account the lookup reaches today, swapping each lookup for `Saved()` is a one-line change per test and does not touch the asserted values. I would rather not add a local helper in this class or keep the dictionary access. Both would keep a second copy of the fixture's knowledge that the player lives under "player". Going through the base-class accessor means a change to account naming or to persistence only needs updating in one place.

The edge case that matters is timing. The assertions must observe the role after the job has written it back, so `Saved()` has to read at call time and not return a snapshot taken when the run started. If it returned a stale role, the gold and silver checks, such as 1040, 950/51000 and 1050/52000, and the 1020 gold with step 2 of the first task line, would start failing for the wrong reason. I also need to confirm it doesn't throw when the account is present but the role is freshly created.

Nothing else has to change: the `shown` checks and every expected number stay exactly as they are. The tests themselves are the check. They should pass unchanged, which pins down that `Saved()` gives the same persisted role the explicit lookup gave. Afterwards I would probably search the rest of the test project for other places that still index `Accounts["player"]` directly.